On Mono, right-clicking the title of a side view such as navigation does not make that view the active window. When no project is open, the dock context menu's Floating item then cannot float it. Right-clicking a pane caption or tab should target the clicked view, as it does on Windows.

The dock context menu acts on whatever WindowManager considers the active window. On Windows the docking library activates a pane on WM_MOUSEACTIVATE and raises ActiveContentChanged, which keeps that in sync. On Mono that message never arrives and the library does not track focus. So a right-click on the navigation caption leaves the active window unset when no project's work window exists. Floating then has nothing to act on. I make CustomDockPaneCaption.OnMouseDown set the active window to DockPane.ActiveContent before any other handling, and the tab strip's OnMouseDown set it right after base.OnMouseDown. This catches right and left clicks alike. Hooking it into the context menu opening instead would miss the tab and caption distinction, because the menu does not know what was clicked.

For the test, I run the frame with no project open. I send a right-button mouse-down to the navigation pane's caption, invoke TabPageContextMenuStrip_Opening, and click dockContextMenuItem_Floating. Then I assert navigation.IsFloat and restore the default layout so later tests start clean.